The BuyMultiReport page's source file in the Buy report modules imports namespaces it never uses, some of which reach into unrelated report modules and framework areas. I want those unused imports gone so the file depends only on what it uses and builds cleanly alongside the rest of the Buy report cleanup.

The file under TelriDor.Web.ReportModules.Buy.BuyMultiReport imports several namespaces it does not use. These include EasySetting.SettingDisplayItems, Config.Interface, the FrameWorks Dictionary, File and PullDown sub-namespaces, Galbenia.Web.AppModels, and two other report modules, BatchNoMaterialDetail and StockCodeSearch. The cross-module imports are the worst of them. They tie this page to warehouse and manufacturing reports for no reason, and they will break the build if those namespaces get renamed or trimmed as part of the wider Buy cleanup. The sibling files in this cleanup are also adjusting to renamed members such as BillType.BUY_PQSENDBILL_VCHTYPE and GenBillOutputStatus.Fail, so stale references are a real risk here.

I'm only removing usings here and keeping DbConnection, BillPublicService.Common, Config, Core.Pages, FrameWorks, Models and the Galbenia Script, Language and Dependency namespaces. Trimming these should not change what any name in the body resolves to, but I still need to check that nothing relied on an extension method or type that only a dropped namespace provided. The check is simply that the project compiles and the page behaves as it did before.